The entity classes in DataAccess.Entity raise their property-change notifications through a helper with an unreadable name, `__n07f2e0d28ba9804aacadc75f`. That makes the setters hard to read, search and maintain. Every entity setter should raise notifications through a clearly named, conventional method, and the notifications sent should stay exactly as they are.

Each property setter in these entities works the same way. It compares the backing field with the new value using the type-appropriate equality (`!=`, `object.Equals`, `string.Equals` with Ordinal, `DateTime.Equals`), assigns the field, and then calls `__n07f2e0d28ba9804aacadc75f` with a name from a constants holder (`fnw` here, `zaldelin` in sibling entities). The name of that helper says nothing about its purpose, and it appears across many files. I'll point every call at `OnPropertyChanged`, the usual name for this role. The equality checks, assignments (including the `SpecifyKind` UTC conversion in one entity) and the constant arguments stay as they are.

The method is probably declared once in a shared base or partial class. That declaration has to be renamed or given an `OnPropertyChanged` alias, and any other callers need a look, because one missed caller will break the build. A test should set each property to a new value and check that exactly one PropertyChanged event fires with the expected name. Setting the same value again should fire nothing.